The Sprite class has a second, unreadable name for many of its members. Short aliases such as iss, ist, adwk, adwy, adxi, adxg, ita, adwv, adwq, adyp, itl, adyg, adyi and itj sit next to the real members, and callers use a mix of the two. This makes call sites in DropdownControl, LabeledButton and elsewhere hard to read and hard to search. The duplicate surface should go, so every caller uses the descriptive name and each behaviour has one name. The "drawn by a container" check should get a readable name too. Behaviour must not change.

Sprite now exposes pairs of members for one thing. iss, ist, adwk, adwy and adxi pass straight through to HandleInput, HandleClicks, Additive, HoverEffect and HoverText. adxg returns GetScreenRectangle(). adyp, itl, adyg, adyi and itj forward to SetFlipHorizontal, AddClickHandler, AddHoverHandler, OnHoverLost and Click. adwq returns Height. adwv is different. Its getter reads adwr, and its setter truncates the value to int before storing it. ita is the only real logic with no readable name: it is true when Container is non-null and IsVisible holds. My plan is to delete the forwarders, rename ita to IsDrawn, and move callers to the real names.

Keeping the aliases and marking them obsolete would cut less deep. Since they only forward, though, nothing is gained by keeping two names. Each renamed call site calls exactly what the alias called, so behaviour stays the same. DropdownControl needs header.HandleInput, AddHoverHandler, OnHoverLost, AddClickHandler and host.HoveredSprite.Click(true). LabeledButton needs SetFlipHorizontal, HoverEffect and AddHoverHandler. adwv needs care. Any caller assigning through it depends on the int truncation, so each of those call sites needs a look before I delete it. That caller should write adwr directly or cast to int itself. It should not move to some float property that would drop the truncation.

The same cleanup reaches members these callers use on other types: mga to Add, mfl to Masking, isq to Tag, isk to Depth, its and itr to SetBypass and IsBypassed. Those renames belong to other files, and I have to keep them in step, or the build breaks. Comments that name old aliases, such as isr and ysq, should change to the readable names too. The compiler will catch any caller I miss. Beyond a clean build, a test should check that IsDrawn is false when there is no container or the sprite is not visible, and true when both hold. It should also check that a hovered sprite still fires its click handler when the dropdown's outside-click path runs.